Posting a document as multipart form data does not work. Servers reject or misread the request because the part header puts the document's content type where the disposition belongs. The Content-Type header also gives no boundary, and the closing boundary runs straight into the document text. Separately, when a call fails and the error body is empty or not XML (an HTML error page, for example), a parsing error replaces the real HTTP error. Uploads should arrive as well-formed multipart form data, and HTTP errors should be reported faithfully.

Right now the multipart branch writes "Content-Disposition: {content type}; name=..." into the part. That means a part claims a disposition of, for example, "text/csv". The closing "--boundary--" is appended directly after the document with no line break, so it lands on the document's last line. The operation's Content-Type header is a bare "multipart/form-data", so a receiver has no way to find the parts. I'll write a proper "form-data" disposition with the configured field name, followed by a separate Content-Type line for the document. The closing boundary goes on its own line, and the header carries "boundary=" plus the GUID. The same body-building code exists in another wrapper, so I'll fix both the same way. That wrapper also needs to store the document stream and content type passed to LoadCallData, because otherwise _documentContentType would probably be empty there.

The error path is a second problem. GenerateHTTPErrorOutput calls LoadXml on the raw error body. An empty or HTML body throws XmlException, and that exception replaces the one DoCall was reporting. I'll catch only XmlException and build a document whose root ErrorMessage element holds the raw text. The code after that reads DocumentElement and can carry on unchanged. I'd rather do this than check the body before parsing, because "is it XML" is hard to test any other way than by parsing it.

A test should pass a CSV stream with "text/csv" and a field name of "file". It should read the boundary out of the sent Content-Type header and check the whole body exactly: the form-data disposition, the part's Content-Type, the document, then a newline before the closing boundary. It should also check that the media type is still multipart/form-data.